When a container is drawn twice in one frame, once by its dialog and once by a scroll area, it is recorded twice in the click order. Clicks then get walked through it twice and at the wrong position. Each container should count once per frame, at the place where it was drawn last.

Today ContainerDrawn just appends to `drawn`, and the comment says the drawing order is the order clicks go back through. A container that both its dialog and a scroll area draw in the same frame therefore appears twice. That probably means it gets a click dispatched to it twice, and its first, earlier slot can let it intercept or lose clicks that belong to whatever was drawn between the two draws. The last draw is what ends up on top visually, so that is the slot it should keep. The simplest fix is to remove any earlier entry before appending. I don't want a separate seen-set, because position matters, not just presence. Remove is linear, but the per-frame list is small, so I accept that cost. I'll also update the doc comment to state the once-per-frame rule.

A test should draw one container twice in a frame with another container drawn in between. It should then check that a click reaches the container once and is ordered by the later draw. The dropdown tests in ControlsTests are being reshaped around this too. Frame loses its elapsed parameter, and the dropdown test is narrowed to the click-outside-closes case.